The firmware-path and version-filtering helpers in EldaLia.Utility have no automated tests, and they read the user settings through a bare `Settings.Default` reference. That reference should resolve to the application's own settings without depending on which usings or other types are in scope. The goal is reliable tests for download filtering and archive paths that change the stored settings directly.

`CacheFilePath`, `ArchiveDirectoryPath` and `FilterByVersion` all reach the configuration through an unqualified `Settings.Default`. `FilterByVersion` returns the input unchanged when `FilesToDownload` equals `AllAvailable`, and applies per-product rules when it equals `MajorVersions`. The unqualified name only works if `Settings` happens to bind to `EldaLia.Properties.Settings`, and what it binds to depends on the usings and imports around it. Other settings work is going on at the same time, such as `WindowState` being stored as a string and parsed back with `Enum.Parse`. Any other `Settings` type that comes into scope could then make the reference ambiguous or wrong. I write `Properties.Settings.Default` instead. Because the code sits inside the `EldaLia.Utility` namespace, that name resolves through the enclosing `EldaLia` namespace no matter what else is imported. I prefer this to adding an alias, which would just be one more import that can be misplaced. The behaviour of the three members stays exactly the same.

Other files that still use a bare `Settings` probably need the same check. The tests should set `FilesToDownload` and restore it in a finally block. They should pin down the following:
- "All Available" keeps every version.
- "Current Version" keeps only the newest.
- "Major Versions" keeps fewer versions for FR12 than for FrescoStudio.

They should also check that the archive paths are built from `FirmwareDirectory`.